When parts or articles are being inventoried, the scan list does not group the scanned lines into one summary row per location with the summed amount, and tapping a row does not reopen that location the way it does when placing parts, vehicles or articles. Meanwhile, removing parts and processing Oraf scans do get this location-grouped behaviour, which does not fit how those modes work. Inventory counting is location-driven, so part and article inventory should get the location summary and tap-to-rescan behaviour, and part removal and Oraf processing should not.

Two places decide whether a scan type counts as location-based. In the row-tap handler, a matching `regel.Soort` sends the row's `CodeScannerActivityList` back through `CheckBarcode` with `false` so that location is scanned again. In the list-building code, a matching `soort` produces one summary row per location with the summed Amount. Both conditions list the same set of `Functies.ScanSoorten` values: the placing modes, `ArtikelenVerhuizen`, `LocatiesVerhuizen`, `VoertuigenInventariseren` when `CurrentBarcodeSoorten` is `Locaties`, and also `OnderdelenVerwijderen` and `OrafVerwerken`.

The problem is that the set has the wrong members. `OnderdelenInventariseren` and `ArtikelenInventariseren` are missing, so part and article inventory fall through to the non-grouped path. `OnderdelenVerwijderen` and `OrafVerwerken` are included, so removal and Oraf processing get grouping and re-scan on tap. Inventory is done per location, just like vehicle inventory when it scans locations, so the two inventory modes belong in the set. I'll swap `OnderdelenVerwijderen` for `OnderdelenInventariseren` and `OrafVerwerken` for `ArtikelenInventariseren` in both conditions.

I could move the set into one shared helper. That would keep the tap handler and the list builder from drifting apart again. But both spots are already written as parallel inline conditions, and the fix is only about membership. So I'll make the same edit in both places and keep them exactly in step. That matters because a mode that is grouped in the list but not re-scanned on tap, or the other way round, would leave rows whose tap action doesn't match what they show.

After this, `OnderdelenVerwijderen` and `OrafVerwerken` take the other branch in both places. I still need to check that that branch handles them properly and does not depend on location-grouped rows. The vehicle-inventory case and the inner `CurrentScanSoorten == VoertuigenInventariseren` check are untouched. A test should set each scan type in turn and pin down two things: part and article inventory produce one summed row per location and re-run `CheckBarcode` on tap, while part removal and Oraf processing show ungrouped rows and do not.